The arithmetic-question code in the RodamMath behaviour is hard to follow because of cryptic names. A private field called `m` decides whether a question uses addition or subtraction. The method that returns the "+" or "-" symbol is named as though it returned an operand. The world-to-UI coordinate helper uses throwaway locals named `ss` and `aa`. Rename these so each name says what the thing holds or returns. Behaviour must not change: the questions, the sums and the label positions should come out exactly as they do today.

Today a private int `m` is set to `UnityEngine.Random.Range(0, 2)` once per slot inside the four-iteration loop. After that, `getString` and `getSum` both read it. A value of 0 means "+" and addition, and a value of 1 means "-" and subtraction. The comment there already warns that `m` must be assigned before either method runs, which shows that the name alone says nothing. `getOperandString` returns the symbol, which is an operator, not an operand, so its name is simply wrong. `WorldToUI` turns a world point into a screen point with `Camera.main`, then into the UI camera's world space through `myCamera`, and zeroes z. Its locals `ss` and `aa` only make sense if you read each line.

I'll rename `m` to `operatorIndex`, `getOperandString` to `getOperatorString`, and the two locals to `screenPoint` and `uiPoint`. I'll also update the loop comment so it names the new field. One alternative would be to turn the index into an enum or pass it as a parameter. That would change how `getString` and `getSum` get their operator and would reach past a pure rename, so I'm keeping the field and the 0/1 checks exactly as they are.

`getOperandString` is public, so any caller outside this class would break on the rename. Before committing I still need to search the project for other references, including any SendMessage or inspector hookups that use the name as a string. `m` is private and the locals are method-scoped, so those renames can't leak. Compilation is the main check. A quick test could set the operator index to 0 and to 1 and assert that the string and sum match what they produced before.